Two settings classes have equality checks that do not cover all of their fields. The one that compares cell values ignores the charge and discharge temperature limits. The one that compares window size and outputs checks only the first two outputs and skips outputs 3 through 24. So two settings objects that differ only in these values are treated as equal. Changes to them are probably not detected as modifications and can go unsaved or unapplied. Equality should reflect every stored value.

Two equality methods build one chain of field comparisons joined with &&. The first compares Cell11, Cell12, Cell13, StartStop, DockRightPortion and Splitter, among others. It never looks at TempLimitCharge or TempLimitDischarge. The second compares WindowSize, Output1, Output2 and DockRightPortion, but not Output3 to Output24. These properties were probably added to the classes later without the comparisons being extended. As a result, anything that relies on these methods to spot a change will treat an edit to a temperature limit, or to any output past the second, as no change at all.

The fix that matches the existing style is to add one comparison per missing property to each chain, in the same order the classes list them. I'm keeping the explicit chains instead of switching to reflection or a loop, because the rest of the file is written field by field and stays readable that way. I still need to check that the Output properties and the temperature limits are simple value types, so that == gives the intended result. I also need to check whether a GetHashCode override exists that should cover the same fields. Tests should build two otherwise identical objects that differ only in TempLimitCharge, TempLimitDischarge or a single higher output such as Output24, and confirm the comparison reports them as different.